The command console can drop the player straight into a new vehicle or make him leave one. It has no way to walk him into an existing car that is already nearby. That makes it impossible to reproduce a player heading for a driver's seat that someone else already holds. Coop-driving behaviour depends on exactly that case, so there is a need for a command that makes the player approach the closest vehicle within reach and try its driver's seat.

Today the console's Select over command names offers "vehicle", which spawns a car at the player and warps him into the driver's seat, and "leave", which tasks him out. Nothing targets a vehicle that is already in the world, and warping skips the approach entirely. What I need to exercise is the moment the player is entering a car whose driver's seat is taken, because the script presumably reacts to player.Entering and sends him to the passenger seat beside a companion.

I'll add an "enter" case that picks the nearest vehicle from World.Vehicles within a distance under 6, ordered by distance. If none qualifies, it prints "no vehicle within 6". If the driver's seat is free, a normal EnterVehicle task seats him. If it is occupied, I set player.Entering to the vehicle and leave him mid-entry, rather than forcing a seat, so the script under test decides what happens. The header comment needs a line documenting this. The matching test should leave the vehicle, set Entering, run a frame, and assert the player ends up on RightFront.